The menu app's source files carry using directives for namespaces they no longer use, some of which may not even resolve. The build is noisier and more fragile as a result, and a file's real dependencies are hard to see. Every file should import only what it actually uses, and behaviour must not change.

This file's header imports several namespaces that nothing in it appears to reference any more: AppMainViewModel, the FLUX ViewRenderer extension, Tizen.TV.NUI.Component, the CoBA Operation and VoiceGuide namespaces (including VoiceGuide.Enum), the Settings Presenter, View and accessibility-utility namespaces, and Tizen.TV.UIFW.Common. I plan to drop those and keep the ones the body probably still needs: System, NUI, FLUX, Bluetooth, the Settings root, Sso, ViewPlugin.Common and DeviceTracker. Removing a using in C# is safe only if no type or extension method in the file comes from that namespace. Extension methods are the case I most need to check, because the compiler won't point at them by name. I'll compile and confirm nothing breaks.

I'm applying the same cleanup across the project. In some files a plain `Component` could be ambiguous, so I add an alias to the FLUX Component there. In several files the NList and NListBridge imports become `using static`, which probably means those are types rather than namespaces. No runtime behaviour changes, so the real check is a clean build without new warnings.